Consumer and its subclasses TP_Nilsson and TP_Gubben hard-code the depth that tweened items sit at in front of a guest (-1950). The drinking logic also hard-codes the empty (-3) and full (29) liquid levels of a cup. These numbers repeat the values the grabbable objects and containers work with. If either side changes, the guest's mouth and drink positions, the refusal check and the drain clamp quietly go out of step. They should follow the shared values from one source, and current gameplay should stay exactly the same.

Today Consumer builds mouthPosition with a fixed z of -1950 so the tweened cup stays in front of the guest. TP_Nilsson does the same from its head offset, and TP_Gubben does it for both its fixed mouthPosition and drinkPosition. Drink refuses a cup unless its currentLiquidLevel is above -3, which the comment calls the empty level. DrinkCoroutine works out the amount to drain as the level minus -3, passed through Mathf.Max with -3. Each frame it clamps the level between -3 and 29. None of these numbers are tied to where the cups define their liquid range or where released grabbables are placed in depth. They stay correct only by coincidence.

I'll use the values the grab code uses: Grabby.RELEASED_OBJECT_OFFSET for the z, and ContainerGrabby.MIN_LIQUID and MAX_LIQUID for the liquid bounds. I could add local constants on Consumer instead, but that would still be a second copy of the same facts. Reading them from Grabby and ContainerGrabby keeps the guest in step with the objects it handles. Before switching, I need to confirm that these constants hold -1950, -3 and 29. If they don't, the change alters where items land and which cups are accepted, and it stops being a pure refactor.

The edge cases are the bounds themselves. A cup at exactly the minimum level must still be refused, because the comparison stays strictly greater-than. The clamp must still stop frame overshoot past either end. In the Mathf.Max call, I replace both -3 literals with the minimum constant, so the result matches the current code for any level. The comments that mention -3 and 29 need rewording so they don't go stale. The worked example about level 29 draining 32 units still depends on those specific values, so it probably needs a look too.

I must change the subclasses at the same time. Otherwise TP_Nilsson and TP_Gubben keep their own -1950 while the base class follows the constant. Tests should check three things. First, the z of every consumer's mouthPosition equals the released-object offset. Second, Drink returns false for a cup at the minimum level and true just above it. Third, draining ends with the level clamped inside the min and max range.